In the inventory screen, after I filter the grid and save a counted quantity, the grid reloads with a different set of rows than the filter I was working in. "Next" then jumps to the wrong product. A failed database write is not reported at all. Opening a row whose family, reference or designation is empty crashes. When the inventory cannot be created, the database is left open. The Excel export also ignores the exporter settings and error message that the rest of the app uses. Inventory counting should stay on the filtered rows and report failures.

In the save loop, the code closes `m_GSM` and then calls `RefreshAll()`. The comment there says the next `RowIndex` must point into the reloaded rows. But `RefreshAll` probably does not run the query that produced the current filtered view, so the row indices no longer match what the user was stepping through. The only place that knows the active query is `RefreshFromDB(string Cmd)`. I will keep the last `Cmd` in a field each time it runs, and after a save I will reload with that same command. A separate filter state would have to mirror every caller, so I prefer this. The write result `r` is currently ignored. If it is non-zero, I will show `m_GSM.ErrorMsg` and return before the reload and the Next handling. The connection is already closed by then, so nothing is left open on that path.

The row-to-product helper casts `row.Cells[1..3].Value` straight to `string`, and a DBNull cell throws. `Solti.SafeRead.String` handles that case. `Id` keeps its `(int)` cast, because column 0 is the key. On the failed inventory creation path, the method returns after the message without closing `m_GSM`, so I will add a `Close()` there.

For the export, a fresh `Solti.SoltiExcel` instance does not carry the options, and it does not carry the error message that `ExportInventaire` reads from `m_FendatraExcel`. I will use that shared instance instead. This needs the field to be `internal` rather than private. The namespaces `Solti` and `Fendatra` differ, so I still need to check that the declared types line up.

Tests should check these points:
- After filtering, saving and pressing Next, the grid stays on the filtered rows.
- A failed write shows the message.
- A row with null text cells opens without an exception.
- A failed inventory creation leaves the connection closed.